Two slot-machine bugs need fixing. If the player spins again while a win is still counting up, that win is never added to their credits. And once the balance drops below the bet, the free spins that three scatters award cannot run, because the spin is refused for lack of money even though free spins cost nothing. The tests should cover both cases.

Right now the credit for a win is added inside IncreaseCredit, and only in the branch where the counter reaches the total. The counter rises by a fiftieth of the win every 0.05 s. A new spin during that time resets the counter and CurrentWin, so the earlier win is lost. A display helper should not own the credit. I'll add CurrentWin to totalCredit as soon as the win is known, just before the coroutine starts, and let the coroutine only update the labels. The other fix is in SpinSlotMachine. It runs the isEnoughCredit check first, so free spins are blocked at a low balance. I'll skip that check while GLOBAL.freeSpin is above zero, rather than lower the bet or special-case the popup.

For the tests, the win test now spins again right after the 500 win with no wait. It should still see 1500 and the lines shown. After waiting, the balance should be 250000 − 2000 + 500 + 1500, which proves the first win was kept. The scatter test starts the money at 1500, so the balance after the paid spin is 500, below the bet. After a fixed wait of 7 it checks that freeSpin dropped to 4 and that credits and progress did not change. This replaces the polling loop, which would hang if the free spin never started.